In the internal-forces check tables, the final cell of each value row shows the value's description with its unit, even though the row already shows the abbreviation, " = " and the value. That column should instead show the HTML abbreviation with the unit in square brackets, to match the other result tables.

Right now the row builder adds four cells per value: `docValue.TeXAbbrevitation`, a literal " = ", `docValue.Value`, and then `ValueHelper.PresentedString(docValue, EPresentedStrings.eDescriptionWithUnitOneToOne)`. The presentation enum is being reorganised, with e-prefixed names going away (`eNone` becomes `None`) and `Symbol`/`Header` giving way to `HtmlAbbreviation`/`HtmlAbbreviationWithUnitInSquareBrackets`. So this call has to change or it stops compiling.

I could look for a renamed equivalent of the old description-with-unit member. But the other check tables, such as the ultimate-check headers, are moving to `HtmlAbbreviationWithUnitInSquareBrackets`, so I'll use that here too and keep the tables consistent. The identical row code in the sibling forces table needs the same edit. Nothing else in the row changes: the cell count and order stay the same, so column alignment holds. I still need to check how `PresentedString` renders this member for values that have an empty unit. A test should assert that the last cell's text is the abbreviation followed by the bracketed unit.